The designer tests clean up the registry key they touch, but the designer also creates empty "Presets" folders under the user's roaming application data and the machine-wide application data. These folders are left behind after every test run. Tests should leave no such leftovers on the developer's or CI machine.

Right now `Run` wraps `Ui.Run(body)` in a try/finally, and the finally block only calls `Registry.CurrentUser.DeleteSubKeyTree(DesignerKey, false)`. The designer creates the preset folders it searches when it starts, probably as a side effect of enumerating presets. So a "Presets" directory under ApplicationData and one under CommonApplicationData survive the tests, even though the tests never write anything into them.

In the same finally block I'll check both special folders. I delete a Presets directory only if it exists and a recursive `GetFiles` search turns up no files at all. That way a real user's presets are never wiped. The folder may contain empty subfolders, so I use `Delete(true)` to remove them along with it. I'm not adding new usings, so I fully qualify `System.IO`. A test should confirm that after `Run`, neither folder remains when it started out absent. It should also confirm that a Presets folder holding a file is left untouched.